The statistics and timing code leans on constants whose names say something else. A timing calculation scales by a statistics update interval just to turn milliseconds into microseconds. The statistics buffer wraps at a hard-coded index that is kept apart from the array's size. Anyone who retunes either value would silently break unrelated behaviour, so each number should say what it really means.

In the energy-reset branch, the time between two "SE" replies is computed as StatisticUdateTimeMs times the elapsed milliseconds, and the result goes to PrepareAndPrintData as an int. Comments elsewhere describe that factor as 1000, so the value only works because the update interval happens to equal the ms-to-µs factor. If someone changes the statistics update time, energy timing drifts with it. I'll write the conversion as an explicit 1000.0 times TotalMilliseconds, and drop the needless Convert.ToDouble. The (int) cast and the order of the oldTimeStamp update stay as they are. The same misuse appears in the timeout label, the pulse-width check and the character-rate display, so those need the same correction.

The circular statistics pointer wraps after 39999, and the arrays are sized 40000 in another place. I'll express the wrap as MAXIMUM_LENGTH_FOR_STATISTIC_ARRAY - 1 and size both arrays from that constant. Then resizing can't leave the index running past the end or short of it. The comparison stays strict, so the last valid slot is length-1 and the next step goes to 0. A test should check that the pointer goes from length-1 to 0, and that a 12.5 ms gap gives 12500 µs.